Clicking a news link in one of the news viewers can open the same item several times. Each row that a viewer receives while the news list loads leaves another subscription of the link handler on that viewer. So a viewer that gets five rows reacts five times to a single click, and N1 and N2 rows both pile up on the first viewer. Whatever number of rows a viewer shows, one click should open its link exactly once.

The news loading runs in a Task.Factory.StartNew body. It requests the list with empty bdType, iPage and prneType, then loops over the rows and switches on BDTYPE. For each recognised type it calls NewsDataRequest on the matching viewer and then subscribes newsViewer1_newsLinkShow to that viewer's newsLinkShow event. That subscription sits inside the per-row loop, so a viewer collects one handler per row it receives. newsViewer1 collects one per N1 row plus one per N2 row. When a link is clicked, the event fires every one of those copies of the same handler.

The cleanest fix would be to subscribe each viewer once, outside the loop, for example where the form is set up. But that would change when each viewer gets the handler: today a viewer only gets it if at least one row of its type arrives. To keep this change local, I'll unsubscribe the handler just before each existing subscription. Removing a delegate that isn't attached is a no-op, so the first row behaves as before. Every later row removes the earlier copy and adds it back, leaving exactly one. The same applies if this loading block probably runs again on a refresh. I'll also extend the comment above the task to say so. Rows with any other BDTYPE still get no handler and are still dropped.

A test should feed several rows of one type, and rows of both N1 and N2, through the loader. It should then raise newsLinkShow on the affected viewer once and assert the handler runs once. If the load can run twice, the test should load twice and check the count is still one.